The development splash misbehaves in two ways. When nothing is stored in the registry, it shows the QA server button selected, yet GO goes to production. When Update is cleared and the app folder is missing, the splash hangs instead of reporting the problem. The server that GO uses with no saved choice should be the one the splash shows. A missing app folder should end in the normal launch error, so developers are never left with a stuck splash.

Right now SERVER_CHOICE has no initialiser, so it starts at 0. When LoadSelectionFromRegistry finds no stored button it leaves that 0, and Go_Click takes the production branch while the designer shows QA checked. I'll initialise it to the existing QA value so the state matches the default button. Changing the designer to select production would also remove the mismatch, but the QA selection is the intended default. In the classpath step, new DirectoryInfo(appDir) followed by GetFiles throws on the worker thread when the folder doesn't exist, so CloseSplash is never reached. Catching the exception there is one option, but Directory.CreateDirectory returns a DirectoryInfo and is a no-op when the folder exists. With it, the loop just logs nothing and the empty classpath goes on to whatever checks follow. That should probably surface as error 302, but I still need to confirm it. While in the registry write, I'll also put the "Software" key opened by OpenSubKey into its own using, because it is currently never disposed. Both keys stay in the 32-bit view.

The development test should cover both paths. It should press GO with no stored choice and assert the log names the QA server URL. Then it should delete the app folder, start again with Update cleared, and assert the launcher exits with 302 after the error box instead of hanging.